When a level is loaded on its own, with no game in progress (for example the Law arena opened directly), changing the difficulty does not reliably reload the level. I want any difficulty change in such a level to go through the loading scene and bring the same level back. The new difficulty should be set and the level should end up ready. Otherwise the new difficulty may not really take effect.

When a level is started through a game, a difficulty change can lean on the game data that GlobalGameManager keeps in CurrentGameData. In the standalone case that data is null, because Arena.Load brings up the Law arena with no game behind it. The path that reloads after a difficulty change probably relies on that game data, so here it either does nothing or fails. The fix should not depend on there being a game. Setting GameManager.CurrentDifficulty should store the new value and then reload the active level, whether or not CurrentGameData exists. I don't want to make up a placeholder game just to get through the old path. That could leak into save logic and into mode checks such as CurrentGameMode.

The test should load the arena and wait until gameState is Arena, then check that CurrentGameData is null. After that it sets the difficulty to Hard and checks that the getter returns Hard. Then it waits for LoadingScene to appear, and after that for LoadingState.LevelReady with "Law" as the active scene again. Checking for LoadingScene makes sure a real reload happened. Without it the test could pass just because the level never left.